The diagnostic log only works for the gateway today, and the entry types are tied to it by name and by how the log screen expects to show them. The range tester streams back the same kind of log and needs to show it the same way, so the log screen has to work for any device's log. Each kind of entry should decide how its row looks. Decoded data entries need a coloured row with time, type sign and message. Plain text and error entries can keep showing as a simple line of their text. Without this, the range tester has no usable log view.

The log entries in this file are DataDiagnosticEntry, TextDiagnosticEntry and ErrorDiagnosticEntry, all implementing IDiagnosticEntry. The data entry decodes the device bytes: byte 0 is the type, bytes 1 to 4 a little-endian timestamp, and the rest the message. It exposes TimeStamp, TypeSign, Message, TextColor and BackColor. The text and error entries carry only a message or an exception, and rely on ToString for how they read. Nothing in an entry says how it should be drawn. Whoever renders the list probably has to know which concrete type it is holding.

That becomes a problem now that the streaming log is moving out of the gateway into a shared base device, so the range tester can have one too. I want the log view to render an ObservableCollection of entries without knowing their concrete classes. So I'm replacing IDiagnosticEntry with a public ILogEntry whose only member is CreateView, which returns the row's View. I'm also renaming the three classes to DataLogEntry, TextLogEntry and ErrorLogEntry to match.

I could instead keep a fat interface listing every property and let the view use one data template. That forces text and error entries to invent colours and timestamps they don't have. A template selector in the view is another option, but it puts the type switching back in the UI. Letting each entry build its own row keeps that knowledge next to the data. Returning null as "use the default cell with ToString()" lets the two simple entries opt out cheaply. It also keeps their existing text: the error entry still shows the full exception, because ToString is unchanged.

The data row is a horizontal StackLayout with the entry's BackColor. It holds three labels in TextColor: time stamp, type sign, then message, with the message set to FillAndExpand so it takes the remaining width. CreateView builds a fresh view on every call and caches nothing. That is fine as long as the log view calls it once per realised row, but I should check how it is used with recycling. The null contract has to be handled by the consumer. Every caller must test for null and fall back to the entry's text, or rows will be blank. The constructor of DataLogEntry keeps taking the shared reference time by ref, so relative timestamps behave as before.

Every place that names the old types needs updating. That includes the shared base device's connect handler and the log page, and probably anything that casts to the old entry classes. For tests, I'd pin down three things. First, a DataLogEntry's view is a horizontal layout with the background colour and exactly three labels in that order, carrying the right text and colour. Second, text and error entries return null. Third, their ToString output is unchanged, so the default cell still reads the same.